When picking a CPC date, a client with no hint question or no hint answer is not reported as such. The status codes "04" (Hint Question Not Available) and "05" (Hint Answer Not Available) should reflect those fields. Also, a code number containing an apostrophe breaks the grid filter. The reader over the returned form is never released.

In the credential checks, the branches that should produce "04~~~~~Hint Question Not Available~" and "05~~~~~Hint Answer Not Available~" both test sPass: one compares it to "0" and the other to "". They never look at the hint values, so whether a client lacks a hint question or answer has no effect. The fix is to test sHintQ against "0" and sHintA against "". That matches the sentinel each message expects, and I keep the existing order of checks. I should confirm that sHintQ and sHintA are filled in from the same lookup as sPass.

While I am there, the StreamReader over stream_returnform reads the whole response with ReadToEnd and is then abandoned. I dispose it right after the read, since nothing uses the reader after that point. In the filter builder, txtCodeNo.Text goes straight into a quoted CodeNo clause, so an apostrophe breaks the query. I pass it through the quote-escaping helper, probably SqlStr, and I need to check that it exists and doubles single quotes. Tests should cover a client with no hint question, a client with an empty hint answer, and a code number containing an apostrophe.